On the billing test panel, the 1250, 2250, 3500 and 5000 pellet buttons all buy the 500-pellet pack. Each button should buy the pack its label names, so every pellet product can be checked from the panel.

Today every pellet button in SWC_BillingTest sends "AddPellets_500" to BM. The buttons at y 155, 205, 255 and 305 still carry their own labels, so the panel looks right but always asks for the 500 pack. The billing manager has AddPellets_1250, AddPellets_2250, AddPellets_3500 and AddPellets_5000. Each one calls Purchase with its matching product id, and the default branch of Purchase reads the pellet amount out of that id. The fix is for each button to send the message whose suffix matches its label.

I keep SendMessage with DontRequireReceiver rather than calling the manager directly, because that is how the panel already talks to BM. The catch is that a misspelled message name fails silently. A test should press each button and check that the purchased product id, and the amount handed to FinalisePellets, match the label.